The generic scalar helpers in VectorMath2 (add a scalar to a pair, a triple or a run of elements, and divide a pair by a scalar) do not build. They apply + and / directly to values of an unconstrained T, and the divide helper writes back through a dense1D method that does not match how the rest of the code now writes dense1D entries. These helpers sit under the meshing math, so the project cannot be compiled and used until they work again for the numeric element types they are called with. Their results must stay the same as before.

Right now AddScalarToPair, AddScalarToTriple and the unrolled loop over i[k]..i[k+3] (with its j == 1 tail) compute things like j[i] + a, where both sides are of type T. T is only constrained by new(), so C# has no + or / for it and the compiler rejects these lines. DivideScalarToPair has the same problem with getAt(i) / a, and it also writes through setAt. The neighbouring code that writes into dense1D and similar containers is moving to insert at the same point, so this helper should follow, though I should still look at dense1D to confirm insert is the right setter.

I could add a numeric interface constraint or build cached operator delegates. Either way the new constraint would spread to every caller, and those callers declare only where T : new(). The surrounding code already handles generic arithmetic by casting one operand to dynamic, so I'll do the same here: cast the left operand to dynamic and let the runtime binder pick the operator. Assigning the dynamic result back into a T slot converts at runtime. The locals v, u, w, h, g and f turn into dynamic, which is harmless because they are only written straight back into the vector.

There are costs. If a T arrives without a matching operator, the failure moves from compile time to a runtime binder exception. An integral T gets integer division in DivideScalarToPair. The dynamic dispatch also defeats the intent of AggressiveInlining in the unrolled loop. Tests should check double and float vectors for the pair and triple helpers, lengths that exercise both the block-of-four loop and the single-element remainder, and division of a pair, making sure neighbouring slots are left untouched.